In the DatabaseUtils helpers, the local flag that records whether a connection came from the caller is named `controllableDispose`. The name doesn't say who owns the connection or who must close it, so the cleanup logic is hard to read. A clearer name should make that ownership obvious. Behaviour must stay exactly the same.

Both methods take an optional connection. They set a boolean to `connection is not null` and, if it is null, create a new SqlConnection from the connection string. In the finally block they close the connection only when that boolean is false, so they close only a connection they created themselves. The logic is correct, but `controllableDispose` reads as if the method controls the dispose, which is the opposite of the true case. I'm renaming it to `disposedByCaller`, so that `!disposedByCaller` reads plainly as "we own this, so we clean it up."

This is a pure rename inside both methods. The declaration and the finally check each need updating, in both places. The condition, the null-coalescing assignment and the State check before CloseAsync stay the same. No test changes should be needed. Existing tests should still show that a caller-supplied connection is left open and an internally created one is closed.